The Butler code carries using directives it does not need, and in one place a short, partly qualified type name is left for the compiler to work out. We want the directives trimmed and that type referenced unambiguously, so the code is easier to read and the build stays predictable. Behaviour must not change.

In this file, EventSubEventRegister takes its client as EventSub.Client. That relies on the compiler resolving the bare EventSub qualifier through the imported namespaces and the enclosing TE3BaseLibraries.Butler namespace. This is fragile, because anything named EventSub that is visible from here could take over or clash with that lookup. I will spell the parameter as ZennoFen.EventSub.Client so it always means the ZennoFen client. I prefer this to an alias, which would add a name for readers to trace. The usings for ZennoFen.EventSub.BlobClasses and TE3BaseLibraries.Extensions appear unused here, so I am dropping them. I still need to confirm that no extension method in this file depends on the Extensions import.

Related Butler files get the same using cleanup. The handlers wired up in this method stay as they are. Each handler is still attached once per call, and the summary's warning about calling the method twice on one client still holds. A clean build is the main check. A test should also confirm that registering a client hooks OnNewFollower and OnShoutOutReceived exactly once.